The private helper that writes exception details into the dashboard's exception log is named with a typo, "WriteExcptionInfo". It should be spelled correctly so the code reads cleanly and searching for "Exception" finds it. The log output itself should not change.

The static helper `WriteExcptionInfo(TextWriter, Exception)` writes the banner of asterisks and the heading text, then the exception details. One call site, just before the "- Dashboard Exception Log -" line, passes it the caught exception. A nearby comment says it walks the InnerException chain from outermost to innermost. The misspelled name makes grep-based navigation harder and looks careless. I rename the method to `WriteExceptionInfo` and update the call, without adding a forwarding alias. The method is private, so nothing outside this class can bind to the old name. I should still search the project for any other reference, including reflection-by-name strings.

The heading literal "E X E C P T I O N   I N F O R M A T I O N" also contains a misspelling. It is output text, though, and someone may grep existing logs for it, so I leave that decision separate from this rename. The only check needed is that the project builds and the log format is byte-for-byte unchanged, which the existing behavior covers.